The BPEL module no longer builds against the current PAT common library. The base configuration's MakeOneMove now returns a lazily enumerable sequence rather than an array, so our configuration classes' overrides no longer match. Several stale using directives also refer to namespaces that are gone. The module needs to compile again with exploration behaving as before.

Right now this configuration class overrides MakeOneMove with a ConfigurationBase[] return type. The base signature now returns IEnumerable<ConfigurationBase>, so the override no longer matches and compilation fails. The simplest fix is to change only the declared return type. The body still creates a fresh ConfigInfo and calls BpelProcess.MoveOneStep, and whatever collection it builds can be returned as an IEnumerable without touching the logic. I'd rather not convert the body into a yield-based iterator. That would defer the ConfigInfo reset and the MoveOneStep call until the first enumeration, and the doc comment promises a fresh ConfigInfo before successors are computed.

The same change is needed in the other MakeOneMove override. Callers such as the stack-based search in the utility code must take IEnumerable instead of an array. Any caller that uses Length or indexing probably still needs a look. While I'm here, I'll drop using directives for namespaces that no longer resolve (CSProcess, the invoke and variable namespaces). A test should check that the successors and their GetID values are the same as before for a small process.